The doc comments on two BotStatus properties describe the wrong thing. ApanhouEm reads as if it holds the last damage taken, and PesoMax reads as the current backpack weight and promises an equipment-based reduction. Both comments should say what the values mean, so readers don't misuse them.

ApanhouEm is a float that starts at -999, the same sentinel _pediuConsertoEm uses. That makes it a timestamp: the moment the bot last took damage, not the amount. The current summary, "Último dano recebido", invites someone to read it as a damage value. PesoMax is also described as the weight the bot carries, but the name and its 300 default point to a capacity, the most the bot can hold. The summary also claims the value includes the equipment reduction from the heavy rows. I don't want to keep that promise unless the calculation really does it, so I'll drop the clause rather than check and restate it here.

This is a comment-only correction, part of a wider pass that fixes misleading comments in other classes too. Nothing about the values, defaults or setters changes, so there is no behaviour to test beyond making sure it still compiles.